The 小黄龙 attack state carries leftover code: it records the Rigidbody2D drag on entry and writes it back on exit, and it keeps an empty OnUpdate. Other state classes also repeat the same boilerplate. This should be trimmed without changing how the boss behaves.

Today OnEnter in EnemyState_小黄龙_攻击 stores _Rb2D.drag in _EnterDrag, and OnExit stops the attack coroutine, calls F_冲刺结束 and writes _EnterDrag back. As far as I can tell, nothing in this state changes drag in between, so the save and restore do nothing. Before removing them, I still need to check F_攻击, the dash helpers and F_冲刺结束 to confirm none of them change drag. If one does, that helper should reset drag itself rather than this state keeping a copy. The empty OnUpdate override adds nothing, but EnemyState_Boss's own OnUpdate needs a look, since dropping the override means the base version runs instead.

This matches the wider cleanup: the 广智 states lose their identical timer-driven OnUpdate copies to a shared base version, and 小呱呱's death state loses its empty overrides. A test should confirm that the boss's drag is unchanged after leaving the attack state, including when the state is exited in the middle of a dash.